In PlayerControl's death handler, the two lvData updates (counting the death, then slowing the time scale) each sit behind their own repeated null check, and the comment about them is awkward. Behaviour should stay exactly as it is, but the code should read as one clear guarded step.

Right now onDead checks lvData twice in a row. The first check increments _dieTime, the death count that gets saved, and the second calls setTimeScale(0f, 1f) for the one-time slowdown. Both checks test the same object, and nothing between them changes lvData, so they always agree. The split also forced a comment that talks about "this line and the next", which is clumsy to read. I plan to merge them into a single if(lvData) block with the increment first and the setTimeScale call second. The existing inline comments stay with their lines, and the explanatory note gets shortened.

The ordering matters, and it stays the same: the count goes up before the time-scale change. When lvData is missing, both steps are still skipped together. The heartbeat sound before the block and the red screen fade after it are untouched. This is a structural cleanup only. A check should confirm that dying with lvData present still raises _dieTime by one and calls setTimeScale once, and that dying with no lvData still runs the sound and the fade without errors.